The hull design code still refers to the old science names for engines, electronics and weapons. The science enums now use the reworked tech tree (for example Laser Blaster, Photon Beam, Ion Cannon, Shark Rocket, Deep Space Scanner), so the old names no longer line up with the current items. Slot counting, electronic power, range and speed need to work again with the current items. A design without an engine must still get zero range and zero speed. Electronic power should leave out the two scanners rather than the stealth items.

Today HullDesign works out free slots, combat power, range and speed by indexing its equipment arrays with science enum members. Those members are the old tree: LaserBatteri, Pulsars, TractorBeam and AstroidCaster for energy weapons, PlasmaFlak and PlasmaCannonCastle for plasma, SmallTorpedoTube and LargeMissile for missiles, and SatelliteBase and DeathStar for planetary weapons. The enums now hold the new names, so these references are stale. The slot methods can only stay right if each size class, from point defence through small and medium to large, names the weapon that actually belongs to it.

The engine case is the awkward one. GetEngineType returns the first engine with items installed, and otherwise returns Sci_Engines.Removed. CalculateRange and the speed getter test for that value and return zero. The reworked Sci_Engines probably has no such member any more, and I don't want to put a fake "removed" entry back into a science enum, because that would make it count as a real technology. Instead I'll add a private constant in HullDesign that casts -1 to Sci_Engines. Real engines come from casting array indices, which start at 0, so -1 can't match an installed engine. All three places that used Removed switch to the constant. Keeping it private keeps the no-engine idea inside the design logic.

For electronic power, the loop currently skips StealthField and StealthPhase, so installing those changes slots and cost but not the power figure. In the new tree the items that should get that treatment are the deep space scanner and the communications scanner. I'll change both the condition and its comment. The free electronic slot loop is bounded by Sci_Electronics.NUMOFELECTRONICS. I'd rather bound it by Electronics.Length, so it always matches the array it indexes, whatever the enum count is now. This keeps the rule that one slot is used per electronics type with at least one item installed.

The weapon mapping for the slots goes like this. Point defence gets ParticleAutocannon, PlasmaAutocannon and AntimatterAutocannon. Small gets LaserBlaster, PlasmaBlaster, AnitmatterBlaster (the enum member itself is spelled that way), SharkRocket and HunterRocket. Medium gets PhotonBeam, PlasmaBeam, AntimatterBeam, the two heavy missiles, ParticleBeam and MassDrivers. Large gets IonCannon, FusionCannon, the two torpedoes, ElectroMagneticRay and UltraBeam. The large antimatter check still uses a bare index 3, and I still need to check that index 3 is the large antimatter weapon in the new enum. In the small-slot method, SharkRocket is reached through the MissileWeapons property, while the other checks use the missileWeapons field. That mix is odd, and I should confirm the two refer to the same array.

Elsewhere, code that identified hull equipment by SciData.ID is moving to comparing equipment.Science against the owner's SciHullEquip entries, as the battle view now does. Any other uses of the old enum names, or of Sci_Engines.Removed, will need a pass too.

Tests should check these things. A design with no engines installed should report zero range and zero speed. A design with one engine should report that engine's type. Adding a deep space or communications scanner should leave electronic power unchanged but still use one electronic slot. Installing one weapon of each kind should lower exactly the matching slot count by one, however many items are installed. Slot counts can still go below zero, and that should keep working.